Downloading settings to a TeSys U device doesn't reliably leave it as it was. At the end of a download, the keypad on a multi-function control unit should be unlocked again, but the check that decides this reads the control unit's type from the device before any connection is opened. The pre-download check also decides whether to connect and disconnect from a connection-status snapshot. A transfer should leave the keypad unlocked and the device connected exactly as it was before, whether or not the user was already online.

Today `CanLaunchDownload` stores `GetConnectionStatus` in the `bStatusConnected` field. If the device already looks online, it skips `ConnectToDevice`, and the finally block skips `DisconnectFromDevice`. So the connection bookkeeping depends on that snapshot and on a field that outlives the call. `EndLaunchDownload` has a different problem. It calls `IsMultiFunctionCtrlUnit` first and only connects inside that branch. Since the control unit's type is read from the device, the test probably fails whenever no connection is open yet, and then the keypad is never unlocked.

The comment in the new code states that the protocol counts its users: `ConnectToDevice` hands back an already-open connection, and a matching `DisconnectFromDevice` leaves it open. Given that, I drop the snapshot and the field, and pair an unconditional connect with an unconditional disconnect in both methods. In `EndLaunchDownload` I connect before `IsMultiFunctionCtrlUnit` and disconnect after the branch, so single-function units also get a balanced pair. The config register is still written even when the read fails, in which case it is written as 0, as before. The early `return false` when connecting fails in `CanLaunchDownload` stays. The return value of `ConnectToDevice` in `EndLaunchDownload` is still ignored. I should check that every protocol behind `protocolsManager` really counts its users this way.

A test should connect, change the full load current, and run Transfer PC to device. It should then check that register 96 holds the new value, that bit 0 of register 601 is clear (keypad unlocked), and that the status stays ONLINE. Transfer device to PC should then bring back the device's value.